When several threads ask the proxy management layer for proxies at the same time, things go wrong. Two callers asking for the channel or DTM proxy of the same BL key can each end up building a separate proxy. Two first-time requests for the same proxy creator can make the second insertion into the creator map throw. The requirement is that concurrent requests for the same BL key always get one shared proxy, and that looking up a proxy creator never fails because another thread got there first. This matters because the facilitation layer is now being made safe for multithreaded use.

Today the channel proxy method and CreateDtmProxy both check and then act. They call GetChannelProxy or GetDtmProxy, and on null they build a proxy through the creator and register it with AddCommChannelProxy or AddDtmProxy. Nothing stops a second thread from getting null in the gap before the first one registers. Both threads then create a proxy. For channel proxies each one also hooks a DisposeMe handler that removes the BL key. What the add helpers do on a duplicate key still needs a look, but either an exception or a silent overwrite is wrong. The creator lookup has the same shape. It builds a ProxyFactoryCreator outside any lock and then calls mProxyCreatorMap.Add under the lock, so a losing thread hits a duplicate-key Add.

For the two proxy methods I want the whole get-check-create-add sequence to run as one unit. I lock the map itself, mCommChannelProxyMap or mDtmProxyMap, since the other threading fixes in this area lock their dictionaries the same way. This works only if the getter and add helpers either take the same monitor, which is re-entrant in C#, or take none. That needs checking so I don't bring in a second lock order. Creating the proxy inside the lock serializes creation for all keys, but creation is rare and correctness matters more here. The DisposeMe subscription stays inside the lock too, so only the proxy that wins the race gets it.

The creator case is different. The creator may be built outside the lock, and I would rather not widen that region. So under the existing lock I use TryGetValue. If another thread already stored a creator, I return that one and drop mine. Otherwise I add mine. This way every caller ends up holding the same creator instance.

Tests should start many threads at the same time calling CreateDtmProxy and the channel variant with the same BL key. They should assert that every thread gets back the same instance and that creation happened only once. A separate test should race first-time creator requests and expect no exception and a single shared creator.